In the goods data-access class, the existence checks ExistsByID and ExistsByName keep their result in a local called "boo". The name says nothing about what the flag means, which makes these methods harder to read and review. Rename that local so it clearly says the record exists. Behaviour, signatures and error messages must stay exactly as they are.

Both ExistsByID and ExistsByName start with a local bool "boo" set to false. They build parameters, call SQLHelper.ExecuteReader with SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME, and set the flag to true if dr.Read() returns a row. Then they close the reader and return the flag. Any exception is wrapped with a "DAL.InBillItem.InBillItem..." message prefix. The only trouble is readability: "boo" is an unclear name and hides the intent. I'm renaming it to "exists" in both methods, including the assignment inside the Read branch and the return after dr.Close().

I'm keeping this to a pure rename. The code invites other cleanups, such as a using block for the reader, returning dr.Read() directly, or correcting the message prefix that names InBillItem in a Goods namespace. Each of those changes behaviour or messages, so each belongs in its own change. Other data-access classes probably use the same "boo" pattern and may deserve the same rename, but that still needs a look. No test should change outcome: existence by ID and by name should still return true for a present row and false otherwise, and the wrapped exception text should stay the same.